The service tax bill form fails when it fills the customer dropdown or prints a bill, because the shared dupcon connection is sometimes closed at that point and the queries throw. Both operations should work no matter what state an earlier step left the connection in.

The routine that fills cboCustomer runs the "select distinct NAME from SERVICE_HEADER where status=0" query with con.dupcon and calls ExecuteReader without checking whether the connection is open. The print path does the same when it truncates All_Bill_Master with ExecuteNonQuery. If some other code has closed dupcon, or never opened it, both calls throw. Wrapping everything in a Using block with a new connection is one option, but the rest of the form and probably other forms rely on the shared con.dupcon. So before each command I open the connection only when its State is Closed, which leaves an already-open connection alone.

After reader.Close() in the customer routine I close dupcon, so that routine does not leave a connection open behind it. In the print path I only add the open. The code after the truncate probably keeps using dupcon, and closing it there would likely break later steps. I still need to check whether the print routine closes the connection at its end. A test should open the form and print with dupcon starting closed, then again with it already open, and expect no exception either time. It should also check that the dropdown lists "< ALL>" first, followed by the customer names.